The percent readout for fill bars (J102) only works on a widget set up by hand. The real HUD has no such label, so players never see the maneuvers cooldown bar's fill as a percentage. The built HUD should show it, and it should be tested in a real mission.

Right now J102 is covered only by a standalone widget test. It makes a bare GameObject with a FillRateNumToText, sets the image's fillAmount to 0.374, runs one frame and expects "37%". That shows the component formats a number. It says nothing about the game, because CoreBuilder never attaches the component to any HUD element. I'll have CoreBuilder add FillRateNumToText to the maneuvers object, point fillImage at maneuversView.barImage, and give it a "Percent" label made with SceneKit.Label. Once the HUD test covers J102, the isolated widget test adds nothing, so I'll drop it.

The J86 gauge test in HudAndEffectsTests already plays mission B and checks that barImage.fillAmount follows the cooldown. I'll extend it, and rename it J86_J102, to assert that the fill lies within 0.01 to 0.99. A bar at exactly 0 or 1 would prove little. It should also assert that the maneuvers object's child Text reads the rounded fill times 100 followed by "%". That lookup assumes the new label is the first Text under maneuvers. This probably holds, but I should confirm it.